When saving a history print record, the database connection stays open if executing the save command throws. A concurrency rejection or any SQL error then leaks the connection. The connection should always be closed once the save attempt finishes, whether it succeeds or fails.

Right now the save opens `_myCommand.Connection` and calls `ExecuteNonQuery`. It then reads back the concurrency id and the business base id through `Helpers`, and closes the connection only at the very end. If anything in between throws, the close is never reached. That includes the zero-rows-affected path, which the comments say is treated as a stale concurrency value and rejected, as well as ordinary SQL errors and failures in the `Helpers` read-back calls. Repeated failures would then exhaust the pool.

I'll wrap everything after `Open()` in a try/finally and move the close into the finally. Open stays outside the try because a failed open has nothing to close. A `using` on the connection would also work, but the connection belongs to the command, and this keeps the command setup as it is. Other save methods in this class probably have the same pattern and still need a look. A test should force the concurrency failure and then assert that the connection state is closed.